On the on-screen driving controls, the brake pedal does not behave like a real button the way the gear button does. A tap on it may not register. Touch-screen players need the brake to react reliably, so the brake pedal should receive presses like any other on-screen button.

Today the scene builder takes whatever Pedal returns for "Brake" and adds a Button to it directly, storing that in ui.brakeButton. A Unity Button has nothing to draw or hit-test by itself. Without a Graphic on the same object, the raycaster probably never lands on it, so presses don't reach the Button. The Button also has no target graphic for its visual states. The gear button comes from Ui.Button, which presumably brings its own graphic, so it is probably unaffected. The accelerator is not given a Button at all.

The smallest fix is to add an Image to the brake pedal object before adding the Button. That gives it a raycast target, and if Button ever picks up a target graphic automatically, it would find this one. I could route the brake through Ui.Button instead, but that would likely replace the press/release handling Pedal wires to ui.Brake. I still need to check that Pedal doesn't already put a Graphic on the object. A second Graphic can't be added, so AddComponent would fail. A test should confirm that brakeButton's object carries a raycast-targetable Graphic and that a pointer press on it still drives ui.Brake.